Remove the duplicated comments in the tray icon's notification registration code. The fallback branch repeats the comment that sits directly above it, and the version branch carries a second comment that restates the one before it. The duplication adds noise and invites the copies to drift apart.

In TrayIcon, the method that registers the icon with Shell_NotifyIcon has two comment pairs that say the same thing. When the first call fails, the code switches between NIM_MODIFY and NIM_ADD and retries. The line "The shell may have dropped the icon or may still hold it; try the other message" appears both above the `if (!result)` and again inside it. The block that sets uVersion to 4 after a successful NIM_ADD works the same way: an outer comment ending in "wParam" sits above it, and inside it a second comment says again that selections and context requests carry the anchor point packed in wParam.

I'm keeping the outer comments because they describe each whole branch, including its condition, and dropping the inner copies. Behaviour stays the same. The message toggle, the retry, and the NIM_SETVERSION call after a successful add are untouched. No test needs updating because nothing observable changes. The only check is that the file still builds.